The invoice PDF service can generate and download sale invoices and cashier receipts, but it cannot print them. Cashiers have to open each PDF and print it by hand. We want the A4 invoice printed silently to a chosen printer with a number of copies. We want the cashier receipt printed once to every printer allowed for the sale. Any extra copy of a receipt after the first request should need the user to confirm a reprint, and each copy request should be counted. The local print agent also needs the receipt model for a sale.

Today the service only renders HTML to PDF into Reports:OutputDirectory and serves the files. GenerateAsync with print: true makes the A4 file, and GetExistingPath returns it. GenerateCashierAsync with a replacement flag makes the cashier receipt at CashierPath. DownloadCashierAsync returns that file, or SALE_NOT_FOUND if there is no such sale. Nothing hands a finished PDF to a printer, and nothing records how often a receipt copy was taken. That gap is why printing is manual and reprints cannot be controlled.

For silent printing I plan to run an external PDF printer, configured by Reports:SilentPdfPrinterExecutable and resolved against the content root. It defaults to a SumatraPDF binary under Tools, so the arguments I pass are Sumatra's: -print-to with the trimmed printer name, -print-settings noscale,portrait, -silent, then the file. I use ArgumentList rather than a joined argument string, so printer names and paths that contain spaces reach the program intact. Copies are done by running the process once per copy and waiting for each exit. A non-zero exit code returns false. A missing executable throws SILENT_PRINT_ENGINE_NOT_FOUND, because that is a deployment error rather than a failed print. Driving Windows printing directly from .NET would tie the service to one platform's print API, and a single external tool is simpler to swap.

For the A4 print, the request says whether to print directly, which printer and how many copies, with copies defaulting to 1. The response always carries the PDF URL so the client can fall back to the browser, plus whether the print actually happened. The cashier print is different: which printers are allowed and who triggered the print are decided by the caller, probably on permissions and sale data I should not pull into this service. So I take a delegate that returns either a ready failure result or a list of candidates, and I return that failure unchanged. The result counts as printed only if there was at least one printer and every one succeeded. An empty list therefore reports false instead of a misleading true.

Reprint control uses a SALE_PRINT_COPIES table. Recording an attempt inserts a row and returns the count in one statement. A data-modifying CTE does not see its own insert, hence COUNT(*)+1. That function first checks that either the file or the cashier data exists, so unknown sales get 404. The copy download refuses with INVOICE_REPRINT_CONFIRMATION_REQUIRED and the attempt count once any attempt exists and the user has not confirmed. I still need to check that the table exists in the migrations and that two concurrent attempts counting the same number is acceptable.

The print agent's receipt model comes from Program.BuildCashierPrintModelAsync. It needs PlatformIntegrationService and IOracleSalesGateway, which I resolve from a fresh scope. The return is a small record whose null payload means no sale. With replacement, the document is regenerated first, and a failed regeneration yields that null payload.

Other work: the endpoints have to be wired to these methods, the caller's candidate-selection logic has to be written, and the executable has to be deployed. Tests should pin down several things. An empty candidate list gives printed false. A caller failure is passed through without generating anything. The confirmation conflict appears only after the first recorded attempt. Attempt counts increase by one each time. PrintFileAsync stops on the first non-zero exit, and throws when the executable is absent.